When the screen design wizard builds copies of the selected objects, the recorded extent of the group comes out wrong. It carries over stale values when a page rebuilds the copies, and it is too small when a later object lies above or to the left of earlier ones. The extent should always match the current selection.

In this loop the first object seeds minRow and minColumn, and every later object only lowers them with Math.Min. objectPositionInfo.LastXPosition and LastYPosition hold the extent gathered so far, which is probably measured from those minimums. Nothing here resets them when a new pass begins. Since each wizard page builds the copies again, the values left by an earlier pass probably leak into the next one. Also, when a later object has a smaller row or column, the minimum moves up or left but the extent stays where it was. Any extent already measured from the old minimum is then short by exactly the distance the minimum moved.

My plan is to zero both values in the first-object branch. In the else branch, before applying Math.Min, I add minRow − rowInt to LastYPosition when rowInt is smaller, and minColumn − columnInt to LastXPosition when columnInt is smaller. I don't recompute the extent from scratch after the loop, because the running values are probably also updated elsewhere per object, and shifting them keeps that logic as it is. Equal coordinates add nothing. Where LastXPosition and LastYPosition get their per-object maximums still needs a look to confirm they share this origin. Tests should cover three things: a second run of the same page giving the same extent, a selection whose later object sits above and left of the first, and a single object giving zero.